The interest skill tooltips (利息1, 利息2 and 利息3) show the wrong coin cap when the interest upgrade is active. They always show 800 plus a fixed 80, ignoring the bonus the upgrade actually provides, so players can be told a cap that differs from what they get. The tooltip should show the real upgraded cap for all three tiers. The same section also casts the 大地愤怒 and 击碎 bonuses to int where that appears unnecessary. These should read simply, as long as every displayed number stays the same.

Each skill case in this part of JiNeng builds a description string. It sets dianshu to a base value, checks a flag on game_xkj, adds the upgrade bonus if the flag is set and increments yijixing, then puts dianshu into the tooltip between yellow colour tags. For the three interest tiers the base is 800. When game_xkj.lixi is true, the code adds a literal 80, and a comment says outright that the bonus is fixed rather than taken from game_xkj. Every other upgraded skill here reads its bonus from a matching *_x field, for example dadifennu_x and sueijia_x. The interest upgrade has lixi_x for the same purpose. The hard-coded 80 is the odd one out, and it is why the tooltip can disagree with the upgrade's real value.

The fix is to add game_xkj.lixi_x in all three interest cases, in place of the constant. The percentages in the text (0.3%, 0.6%, 1%) and the 5% cap stay as they are, and the yijixing increment stays. The base-cap comment is still true: 800 for all three tiers. I will drop the part that calls the bonus fixed, because it becomes wrong. I could have updated the constant to whatever lixi_x currently holds, but that only moves the drift to the next time the upgrade value is tuned. Reading the field keeps the tooltip tied to the data. I should still check where the per-wave interest is actually paid, to confirm it also uses lixi_x. If it uses 80 instead, the tooltip and the real gain would now disagree the other way.

For 大地愤怒1 to 3 and 击碎1 to 6, the bonus is added through (int)(game_xkj.dadifennu_x) and (int)(game_xkj.sueijia_x). I expect both fields are integers, which would make the cast a no-op. In that case, adding the field directly reads like the other cases, and the comments no longer need to mention truncation. Before removing the casts I need to check the field types and the type of dianshu. If either field is fractional while dianshu is an int, the code will not compile without the cast. If dianshu is a float, removing the cast would start showing fractional percentages and armour values, which is not what I want. The comments on the base values (3, 6, 9 for the stun chance, and the sniper tiers 4 to 6 with bases 1, 2, 3) stay accurate.

Edge cases. When the upgrade flags are false, nothing changes: the bases stay 800, 3/6/9 and 2/4/6/1/2/3, and yijixing is not incremented. If lixi_x were zero or unset while lixi is true, the tooltip would show a bare 800. That would be correct behaviour for the data, but it is worth checking how lixi_x is initialised. The type of lixi_x also matters for the same reason: if it is not integral, the displayed cap could pick up a fraction.

Nothing else in this file needs to change. The tidy-ups in the tower attack code and the aura helpers are separate renames and inlined temporaries, and they do not affect this text.

A test should build each interest tooltip with lixi off and on. It should check that the yellow figure is 800, and then 800 plus lixi_x, for each tier, and that yijixing rises by one only when the flag is set. For 大地愤怒 and 击碎, a test should confirm that the displayed numbers match what the casting version produced for representative bonus values. That pins down that the simplification did not change the output.